The tests find a pane's postback target by pulling it from the page markup with a regex on the plp_Select call next to the pane's handle title. The same pattern is copied in four places. In AdminTests it appears in the Settings helper, in the theme flavour test, and in that test's frame loop. In DesignTests it appears in the Command helper. If the handle markup changes, every copy has to be found and fixed by hand, and a missed copy fails in a confusing way. The pattern should live in one place, and both test classes should use it unchanged.

Today each call site builds the same expression inline. It matches plp_Select(&#39;…&#39;,&#39;(target)&#39; followed by non-'>' characters, then >, then a span holding the title, and it takes group 1. Settings in AdminTests uses it to find the pane before posting pane_admin. The theme flavour test uses it for the "About this site" pane and then, in a loop, for "Cybetec Demo" and "Layout". DesignTests.Command repeats it too, character for character. The expression is identical in all four places, so it is plain duplication and does not vary on purpose.

I'll pull it into one function that takes the page answer and the title and returns the captured target. Because DesignTests needs it as well, it can't be Private. I'm making it Friend Shared on AdminTests. Shared, because it touches no instance state such as m_site. Friend, because it only has to be visible inside the test assembly. It sits next to the existing helper that builds "__EVENTTARGET=" from a link text, which fits. I thought about returning the full "__EVENTTARGET=" field the way that neighbour does. But Settings prepends the prefix itself when it builds its fields array, and hands that field to AsyncPost. The flavour test and Command prepend the prefix themselves. Returning the bare value fits every caller without reshaping them, so I'll keep the function small and name it Handle, after the handle title it keys on.

As before, the title is concatenated into the pattern without escaping. All the titles used today are plain words with spaces, so that is fine, but a title containing regex metacharacters would misbehave just as it already does. Behaviour on no match stays the same too. Groups(1).Value is an empty string, so the postback goes out with an empty target rather than throwing. I'm keeping that exactly so that no test's failure mode changes in this refactor.

Apart from this file, DesignTests.Command switches to AdminTests.Handle. Other test classes may have copies of the same regex that would benefit as well, and they still need a look. No new test is needed, since the existing ones cover this. The flavour test still has to show class="box_dark" after the Dark postback and "a few panes" for both frames. The Settings-based and Command-based tests have to pass unchanged. That confirms the shared function resolves the same targets the inline copies did.